The watermark comes out stretched or squashed. Its height is taken from the target box's percentages instead of from the overlay image's own shape, so any logo whose proportions differ from the box gets distorted. The watermark should keep its aspect ratio, with its height following from the configured width. Stamping many photos also leaks memory, because each replaced source bitmap is never released.

Right now `WaterMarkWidth` and `WaterMarkHeight` come from the image size and the configured percentages. `porcent` is then computed as `WaterMarkWidth / WaterMarkHeight`, the box's own ratio, so dividing the width by it gives back roughly the same height. That step does nothing, and the overlay is resized to the box whatever its real proportions are. The fix is to take the ratio from `imgWaterMark.Width / imgWaterMark.Height`, so the height follows from the width. I could instead derive the width from the height, but the code already treats width as the primary value, so I keep that. This depends on `imgWaterMark` already holding the overlay when the ratio is computed. That is probably the case, but I need to check where it is first set. A zero height would also break the division. I'll update the comments to match.

Separately, `imgFoto` is overwritten by `bitmapP` without being disposed, so every pass leaks a GDI bitmap. I'll dispose it before reassigning. A test should check that the drawn watermark's width-to-height ratio matches the overlay's ratio, within rounding.